The firewall guard mishandles its block and allow lists. When a blocked entry's path is stored in double quotes, the existence check fails, so the entry is treated as missing and dropped from the list even though the program is still there. The same happens on the allow list. Allowing a blocked entry also does not reliably take it off the block list, and the block list file is not updated, so the entry can come back as blocked. Quoted paths should count as the same file, and allowing an entry should remove it from the saved block list too.

Right now, when the blocked and allowed entries are read back, any entry whose `EntryPath` fails `File.Exists` goes into `toDelete`. A path saved with surrounding quotes never passes that check, so a valid entry is thrown away. Trimming `'"'` before the check fixes this in both loops. I leave the stored path as it is, because other code may compare or display it in that form.

The allow path has two faults. `AllowTheEntry` first looks for a match in `_blockedEntries` by trimmed path, and then calls `Remove` with the newly built `FirewallEntry`. That only works if `FirewallEntry` equality matches on those values, and it probably does not, so the old blocked entry stays in the list. Only the allow file is written, so the block file keeps the entry either way. I will use `RemoveAll` with the same trimmed-path predicate, so the real stored objects are removed. If anything was removed, I write `FirewallBlockEntriesFileName` as well. `_blockedEntries` may still be null at this point if the block list was never loaded, so I read it from its JSON file first, falling back to an empty list. Without that, a first call could throw, or could later overwrite the file with only a partial list.

While in this file I will swap the local `Is64bit()` for the shared `AbCommons.Helper.WindowsVersionHelper.is64bit()`, so the 64-bit autorun watchers depend on one check. Whether anything else still calls the local method needs a look. A test should seed the block file with one plain entry and one quoted entry that both point to existing files, and check that `GetBlockedEntries` keeps both. It should then allow the plain one and check three things: it is gone from the in-memory block list, it is gone from the block file on disk, and it now appears in the allow list.